The bell script carries some needless clutter that makes it harder to read than it should be. Generic collections are written with full namespace qualification even though the file could import the namespace once. The clock property spells out the Photon namespace although it is already imported. The single-player branch of the ring pulse copies every argument into a throwaway local before passing it on. I want this tidied so the file reads consistently, with no change at all to behaviour in single-player or multiplayer.

Right now the file imports System, Photon.Pun and UnityEngine. Yet the static Active list of SoulBell and the lastRequests dictionary in BellPulseGate both spell out System.Collections.Generic in full. The Clock property writes Photon.Pun.PhotonNetwork.Time even though Photon.Pun is already imported, and RpcTarget and PhotonMessageInfo are used unqualified in the same file. The single-player branch after the ring RPC declares five locals (singleStrength, singleClip, singlePosition, singleUntil, singleSequence), all on one line, and hands them straight to RingPulseLogic. They serve no purpose.

I'll add a using for System.Collections.Generic and shorten the List and Dictionary declarations to match. I'll drop the redundant prefix on PhotonNetwork.Time. The else branch becomes a direct call to RingPulseLogic with ringStrength, clipIndex, transform.position, ringUntil, ++stateSequence, true and Clock. The multiplayer branch stays as it is.

The one thing I have to be careful about is evaluation order and the increment of stateSequence. C# evaluates arguments left to right, so inlining reads ringUntil before stateSequence is incremented, the same order the locals used. The increment still happens exactly once per pulse. The multiplayer branch already uses the same inline form, so the two paths end up looking alike.

I should check that the new using brings in no ambiguous type names. Nothing else in the file obviously clashes, but a compile will confirm it.

This is a pure readability change, so no new test is needed. An existing test of single-player ringing, if there is one, should still show the sequence number rising by exactly one per pulse. It should also show RingPulseLogic receiving the current position and expiry.